The factory that creates the item reward window stores the created window in a variable named as if it were a GameObject ("go"), even though it holds an ItemRewardWindow component. Rename the local so it reads as the window it is. Behaviour must not change.

The static create method instantiates ItemRewardWindow through Zenmemex.Resource.Instantiate. It parents the window's transform under the given parent, calls Init on the transform, zeroes its local position, sets Reward and returns it. The local is called "go", but the generic call returns the component and not a GameObject. Anyone reading "go.transform" or "go.Reward" has to stop and check the type. The same cleanup probably runs through the Klondike namespace: unclear short names like "lt", "col", "mx", "b" and the misspelt "rouletee" are turned into descriptive ones.

I'll rename the variable to "window" and keep the call order exactly as it is. The comment says Reward is read in Start, so Reward must still be set before the next frame, and the order stays put. This is a local rename with no public surface, so no callers need to change. A test has little to check beyond this: the created window still ends up under the parent, at local zero, with the reward that was passed in.